The mod's on-foot cameras include first person, a head GoPro and a shoulder GoPro, but there is no chest-mounted camera. I want one that can be turned on or off in the active camera list like the others, and whose choice persists between sessions.

The settings form currently fills each on-foot checkbox from the "ACTIVECAMLIST" section of CameraManager.ViewPointSettings. It reads ONFOOTFP, ONFOOTHEADGOPRO and ONFOOTSHOULDERGOPRO, each defaulting to true. Once a chest camera exists, it needs the same kind of toggle, or users cannot take it out of the cycle. I am loading chestCamera_CheckBox from a new ONFOOTCHESTCAMERA key with a default of true. This keeps it consistent with the neighbouring cameras, and an ini file written before this key existed will still enable the camera.

Reading the value is only half of the work. The chest camera mode itself, the checkbox control on the form, the matching save logic that writes ONFOOTCHESTCAMERA back, and the code that builds the active on-foot camera list from these flags all probably live elsewhere and still need checking. A test should confirm two things. First, a missing key loads as checked. Second, a false value survives a save and reload and removes the chest camera from the cycle.